The two grids that edit values, the fixed-length one (dgvFix) and the variable-length one (dgvVar), each check a finished edit of a decimal value cell the same way. If the typed text is not a number, the cell goes back to the value its hex column still holds. This parse-and-restore code is copied into both end-edit handlers, so a fix made in one can be missed in the other. I want one shared piece of code to own this behaviour, with the user-visible result exactly as it is today for both grids.

Today dgvFix_CellEndEdit and dgvVar_CellEndEdit both start with the same block. It reads the edited cell's value as a string and tries long.TryParse on it. On failure it converts the hex text in the column just to the left (ColumnIndex - 1) with Convert.ToUInt32 base 16, writes that back into the edited cell as decimal text, and returns. On success it casts the long to uint and carries on with the index and count from columns 0 and 1. The only difference between the two copies is the grid they refer to. That duplication is the whole problem.

I plan to move this block into a private static helper. It takes the DataGridView and the event args, returns a bool for whether parsing worked, and hands back the uint through an out parameter. Each handler then declares d, calls the helper, and returns on false. The alternative the code suggests is to merge the two handlers into one that branches on sender. That would also fold in their later parts: the byte count, the hex width, and whatever they write to afterwards. Those may well differ between fixed and variable data, and I have not checked that they match, so I keep the helper narrow and limit it to the part that is clearly identical.

The behaviour has to stay exactly the same. The restore only happens on a failed parse. The out value is still (uint)v, so negative or oversized numbers wrap the same way as before. On failure v is 0 from TryParse, but the caller returns before it uses d. If the hex cell is null or holds non-hex text, the helper throws just as the inline code did. I leave that as it is, because this is a refactor only.

A test should type non-numeric text into a value cell in each grid and check that the cell shows the decimal form of the hex column and that nothing else changes. It should also type a valid number and confirm the normal update path still runs with the same value as before.